The wrapper methods in this data-access class that forward calls to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each copy their incoming object argument into a throwaway local array before making the call. The EjecutarSQL retry branches repeat this again. The extra locals add noise without adding meaning, and they make the near-identical methods harder to scan and compare. I want these methods tidied so each service call reads directly from its parameter. Behaviour, return values, output parameters and the existing exception handling must stay exactly as they are.

Right now each wrapper takes an object parameter such as p_data_in, pArrPrograma or pDataIN and casts it to object[]. It stores the cast in a local, usually named parametros (pDataIn in the login method), and passes that local to the matching com method. The local is used once and never again. In GenerarRMT the result also goes through an int local that is returned on the very next line. EjecutarSQL does the same cast-and-store three times: once in the try body, and again in the CommunicationException and TimeoutException handlers, each after InicializaServer() is called.

I'll put the cast inline at each call site. In GenerarRMT I'll return the call's result directly. The semantics don't change. The cast happens at the same moment and throws the same InvalidCastException if the argument isn't an object[]. A null argument still gets through as null. The locals that are actually needed stay: pDataOut or pOUT is still required for the out argument before it is copied into the object-typed output parameter, and result is still needed where something happens between the call and the return.

I thought about pulling the three EjecutarSQL bodies into one helper or a retry loop. That would change the structure of the exception handling, and it goes beyond a simple cleanup, so I'm leaving the duplication alone. In ProgramLogin, g_data_in is still assigned before the call, so that ordering holds. Nothing outside these methods depends on the removed locals. Any existing tests should keep passing without edits. A useful check is that EjecutarSQL still retries once after a CommunicationException and fills pDataOUT and pStError, and that a non-array argument still throws a cast exception.